When the awakening reserve window opens with existing bookings for this hero, the count of other reservations comes out wrong. A material entry can hold several booked quests. The displayed total reservation count should stay accurate and never count this hero's own bookings twice.

Today the window walks kakuseiCachedHeroReserveNotification. For the first notification matching this evolution and hero, it collects each quest entry's materialIndex into reserveMatetialIndex. Later it computes otherReserveCount as totalHeroBookingNotif minus reserveMatetialIndex.Count. That subtracts one per material entry. But each entry carries a questIds list, and the global total probably counts individual quest bookings. When a material has more than one quest booked, too little is subtracted. The hero's own bookings then partly leak into otherReserveCount and get counted again by UpdateReserveCount.

I'll keep reserveMatetialIndex as it is, since it still decides the initial booked state. Alongside it I'll accumulate the sum of questIds.Count in the same loop, and subtract that sum instead. OpeReserveWindowScene repeats the same pattern with cachedLists and needs the identical fix. A test should cover a material with several questIds and confirm otherReserveCount excludes all of them. It should also cover the case with no matching notification, where nothing is subtracted.